Several service methods wrap typeof(DataTable) in an extra, pointless pair of parentheses when deserializing JSON into a DataTable. The clutter makes these calls noisy and draws style warnings. Tidy these calls across the services so they read cleanly, without changing what any method does.

In this file, two methods read js["ac"], turn it into a string, and pass it to JsonConvert.DeserializeObject with the type argument written as (typeof(DataTable)). The outer parentheses do nothing: the expression has the same value with or without them. It is only noise, probably a leftover habit copied between methods, and the analyzer flags it as a redundant parenthesization. The same pattern shows up in the other voucher and parts-book services, including the Child, Ledger, Party and table_key calls, and in one place around Convert.ToInt32(cm.ExecuteScalar()) before the + 1. I want all of these cleaned in one sweep so the codebase stays consistent.

I am only dropping the parentheses. I am not switching to the generic DeserializeObject<DataTable>, because that would touch the casts and go beyond a pure style fix. Behavior is unchanged, so no new test is needed. A build plus the existing voucher flows is enough to confirm nothing shifted.